When a fever tap shakes the UI, the panel ends up snapped to the origin afterward instead of returning to where it was. This leaves the UI panel out of place whenever it normally sits anywhere other than zero. The panel should end the shake exactly where it started.

The shake coroutine in GameManager starts an iTween.ShakePosition on goUIPanel, waits 0.2 seconds, and then sets the panel's localPosition to Vector3.zero. That is only correct if the panel's resting position is zero, and it probably isn't always. I'll capture the panel's localPosition just after starting the shake and restore that value once the wait ends. This is simpler than chasing iTween's own completion callbacks. The shake lasts 0.1 seconds, so the 0.2-second wait should leave the tween finished before the restore runs.

In the fever test I'll record goUIPanel's localPosition before tapping SuperFeverBtn and Item1. After the later wait and the Item2 tap, I'll assert that the position equals the recorded value, so the test pins down that the shake leaves no offset. I'll also look at whether other shake branches reset the position the same way.